In the work-online view model, every place that loads the person a protocol or prescription is raised against names the result `pvPl`, `pvPl1` or `pvPl2`. The names say nothing about whether the person is the driver, the owner or the placeman. The numeric suffixes even differ from one method to the next for the same role. This makes it easy to pass the wrong person into the edit forms and hard to review. Locals should be named for the role they hold, consistently across create and edit paths, with no change in behaviour.

In this view model, the methods that create or edit administrative violations and prescriptions each branch on the violator type (Driver, Owner, Placeman). Each branch loads a person through `GetDAO<PersonViewDAO>().GetById(...)` and passes it to `AdministrativeViolationEditWinForm.Execute` or `AdministrativePrescriptionEditWinForm.Execute`. The id comes from `DriverPerson_Id`, `Person_Id` or `PlacemanPerson_Id`, and a person-type code goes with it: 3L for the driver, 1L for the placeman, and for the owner 3L, 2L or 4L depending on `OwnerType`. The local holding that person is `pvPl` almost everywhere. Inside the switch statements, where C# forbids reusing the name in another case of the same switch block, the later cases use `pvPl1` and `pvPl2`.

The problem is readability. Nothing is functionally broken. `pvPl` in a Driver branch and `pvPl` in an Owner branch mean different people. In the switches, `pvPl1` is the owner and `pvPl2` the placeman, but only by position. If a case is ever reordered, the numbering stops lining up with anything. The check near the top, where the owner is loaded with `GetById(this.Model.Person_Id.Value, 0)` and `PersonGroupName == "ФЛ"` leads to `RemoveOwner()`, has the same opaque name.

I'll name each local for its role: `driverPerson`, `ownerPerson` and `placemanPerson`. This one scheme also settles the switch-scope clash, because the three names already differ, so no numeric suffix is needed. I considered a single helper that returns the person for a given violator type. That would shrink the duplication, but it goes beyond a rename and touches control flow, including the early `return` when an id is missing and the placeman branch that returns early before the lookup. I'm keeping this to a pure rename, in line with the similar cleanups going on in sibling view models, such as `itemAdject` becoming `juridicalProtocol` or `officialProtocol`, and `multNum` becoming `kopecksPerRuble`.

Edge cases are about scope, not behaviour. In the create paths built as if/else-if chains, each branch has its own block, so reusing `ownerPerson` in several methods is fine. In the switch-based edit paths and the prescription-create switch, all cases share one scope. The three distinct names must not collide with each other or with other locals already declared in those methods. `param` and `item` are unaffected. The lambdas passed to `Execute` capture only `item` and `this`, not the person local. The explicit `(long)` casts on nullable ids in the edit paths stay exactly as they are, and so does the extra argument list in the last owner-only create method (`CarName`, `CarMark`, `Grz`, `NotStandartGrz` and so on).

The rename is purely local to method bodies. No signatures, fields or public members change, so no other file has to follow. The companion renames elsewhere in the project are independent tidy-ups of the same kind. The one I should double-check is the print handler renamed to `barPrintDecisionSakh_ItemClick`, since a designer file has to wire the event to it. That belongs to its own file's change, not this one.

Since behaviour must be identical, a test should confirm that each violator type still opens the edit form with the person loaded from the matching id and the same person-type code. The driver gets 3L, the placeman 1L, and the owner 3L, 2L or 4L by `OwnerType`. The owner's "ФЛ" group check should still trigger `RemoveOwner`. A clean compile would show there are no scope collisions. A quick test of the create and edit flows for each role, if one exists or is cheap to add, would catch a swapped variable.